The map drawing code in Map has the room dimensions hard-coded as the literals 17 and 13 in several places. These are the room's tile width and height. Each literal has to be read in context to know what it means, and if room dimensions change, every copy must be found and edited by hand. The map code should use the project's shared room-size values so that it stays consistent with the rest of the game. The drawn output must not change.

Map handles room size in two places. The explored-room loop divides data.Width by 17 and data.Height by 13 to turn a room's pixel or tile extent into a count of room cells. DrawRoomPart builds a 17×13 color block, indexes the tiles array with offsets of roomX plus one times 17 and roomY plus one times 13, and passes 17 and 13 as the width and height to texture.SetPixels. Every one of those numbers is the tile count of a single room along X or Y. Core.Constants probably already exposes these as NumTilesInRoomX and NumTilesInRoomY, since that is where the project keeps such values. I'd confirm that those constants equal 17 and 13 before relying on them.

I'll add a static using for Core.Constants so the names read cleanly inline, without a class prefix at each of the many call sites. I'm leaving 117 in the tiles index alone. It is a different kind of value, probably the map's overall vertical extent used to flip Y. Folding it into room constants would be guesswork, and it is out of scope here. The +1 and −1 pixel offsets also stay as they are, because they are border adjustments, not room dimensions.

Behaviour should be identical as long as the constants match the old literals. A test, or a quick visual check, should confirm that a known explored room draws to the same texture pixels at the same position as before. The check should also confirm that rooms spanning several cells still mark every cell.